A lamp in the light bar crashes while painting when it is switched on before its lit image has been assigned. The Bitmap constructor throws on the null image. An unconfigured lamp should paint without an error instead of breaking the control's redraw.

In the paint routine, the branch for `this.on1` builds `new Bitmap(this.litImage1)` whenever the corner is `LampCorner.Circle`. The existing comment already says this throws if `litImage1` is null and that nothing checks for it. The `on2` branch has the same problem with `litImage2`. A lamp can be turned on before its images are set, for example during designer setup or initialisation. When that happens, painting throws. I'll put the null check into the branch conditions rather than wrapping the Bitmap creation. That way a lamp with no image drops through the else-if chain the same way an unlit one does. I'll also update the comment so it says the branch is skipped while the image is null.

For the `on2` branch I'm adding `!on1` explicitly. That makes it clear the second-image path applies only when lamp 1 is off. It also matters because `on1` being true with a null `litImage1` now falls through to this branch, and without `!on1` it would wrongly paint image 2. Tests should cover three cases: painting with `on1` set and `litImage1` null must not throw; painting with `on2` set and `litImage2` null must not throw; and with `on1` and `on2` both set but `litImage1` null, the image 2 path must not be taken.